A slow effect on a unit has the wrong effect on its attacks. A slow below 1 shortens the attack cooldown, so slowed units attack more often. Slowing should lengthen the cooldown so the unit attacks less often, and the original rate should come back when the slow ends.

GetSlow multiplies both currSpeed and damageRate by slowValue, waits duration seconds, then divides both back. Movement is right, because a smaller currSpeed means slower motion. damageRate, though, is the cooldown between attacks, so multiplying it by a factor below 1 makes the cooldown shorter. The unit then attacks faster, which is the opposite of a slow. The fix is to divide damageRate by slowValue when the slow starts and multiply it back when it ends. Speed stays as it is. The comments need to be updated to match.

The undo stays symmetric, so overlapping slows still stack multiplicatively. Each one restores cleanly only if its coroutine completes, same as now. A slowValue of 0 now breaks the application step as well as the undo, so that caveat still applies. A test should apply a slow below 1 and check that damageRate grows by 1/slowValue, then returns to its old value after the duration.